The configuration-packing code in the ModelConfigurationFormatSpace helpers is noisy. Before each call to BitConverter.GetBytes it allocates a byte array that gets thrown away immediately, it copies values into temporaries that exist only to be converted, and two config builders declare a local buffer they never use. A reader can easily think those pre-sized arrays control how many bytes are written. We want this cleaned up so each conversion says plainly what it does, with no wasted allocations or dead locals. The bytes written into the 64-byte config arrays must stay exactly the same.

Today the packing code follows one habit throughout. It declares something like baudRatePacket as new byte[4], then reassigns it straight away to the result of BitConverter.GetBytes. The first array is garbage the moment it is made, and its size means nothing, because GetBytes returns its own array sized by the argument's type. The same thing happens with excitationPacket, slitSizePacket, and the local array in updateConfigFloat. updateConfigInt16 and updateConfigUInt16 add one more step: they cast the int or uint argument into a temp variable and pass that temp in. Two config builders, both starting with new byte[64], also declare a localBuffer of four bytes. As far as I can tell in those bodies, nothing ever touches it.

The fix is to put the GetBytes call in the declaration and drop the dead pre-allocations. In the 16-bit helpers I cast inline: BitConverter.GetBytes((Int16)argument) and (UInt16)argument. I keep the explicit casts on purpose. Without them the overload would resolve to the int or uint version and return four bytes instead of two, which would overwrite the neighbouring fields. That overload choice is the one real edge case in this work. The per-byte copy loops and the CopyTo calls into config at the FeatureIndex offsets stay as they are, so the byte order still follows the platform's endianness, just as before.

The same habit shows up elsewhere, so I'm tidying it in the same pass. That covers the serial-port wrapper returning GetPortNames directly, the FPGA revision read that no longer runs through a StringBuilder, DeviceAttached and the driver notification passing null instead of null-typed locals, and GetCommand dropping a raw buffer that WaitForResponse replaces through its out parameter. I also need to check the ReadFPGARevision caller, where the rev = "" initialisation goes. If rev is an out parameter, it still has to be assigned on the failure path.

A test should build configs with known baudrate, excitation, slitSize, coefficient and int16/uint16 values. It should then assert that the 64-byte arrays are byte-for-byte the same as those from the current code. It should especially confirm that the 16-bit fields write exactly two bytes and leave the following offsets untouched.